When the planet number or player level is below the first reward-scaling threshold, the chest's scaling-index lookup returns -1. The amount getters then index their arrays with it and fail. Values below the first threshold should use the first scaling step.

The scaling-index method has two branches, one keyed on planet number and one on player level from GameData. Each walks the thresholds to get a position. It then caches and returns position minus one. If the first threshold is already above the current value, that position is 0, so the cached and returned index is -1. The existing comment admits the amount getters use this value directly as an array index. That probably throws out of range, or at best reads nothing useful, for new players and early planets.

I'd rather clamp at the source with Mathf.Max(0, …) in both branches than add guards in every getter. That fixes the cache too, so later calls that hit cachedPlanetNumber or cachedPlayerLevel also get a valid index. Indices above zero stay unchanged. A test should check that values below the first threshold return 0 in both branches, that exact-threshold and higher values map as before, and that a repeat call served from the cache also returns 0.